The IO-Link configuration code no longer builds against the shared `PdiSignalDescription.SignalDataType` and `SignalPoolType` enums. Each configuration manager uses its own member names: `Int8`, `Int16`, `Bool`, `Int`, `UInt`, `Unsigned`, `Signed`, `Int32`, `BINARY`, `Digital`, `AnalogSignals` and others. These do not match the common names the enums now use. The goal is for every manager to compile against the one agreed set of names and to keep classifying signals into binary and analog blocks as before. That way the managers stay consistent with each other, and a future change only has to touch one vocabulary.

This manager checks each signal's `DataType` to decide where the signal goes. It compares against `Bool`, `Int8`, `Int16` and `Float32`. In both the input and output loops, a `Bool` signal takes the next `BinarySignalBlockList` entry while `boolIdx` is at most the list's `Count`. `Int8` and `Int16` go to the analog path, and so does `Float32` on input when `Float32Support` is set. The output-type default for the signal flow sets 1 for `Int8` and 0 for `Int16`.

The sibling managers are being moved to `Integer`, `UInteger`, `Boolean`/`Binary`, `Float32`, `SignalPoolType.Binary` and `SignalPoolType.Analog`. This file has to follow or it won't compile. I rename each comparison to the shared member: `Bool` becomes `Boolean`, and both `Int8` and `Int16` become `Integer`. I don't add alias members to the enum. That would keep the scattered vocabularies alive, and removing them is the point of this work. The block-selection logic and the bounds checks against the block-list counts stay as they are.

The awkward part is that two distinct widths collapse into one member. In the two `||` classifications, that only leaves a redundant duplicate test, and I can trim it. The output-type default is different. Its `if` and `else if` both test `Integer`, so `Integer` always gets 1 and the branch setting 0 can never run. The comment about Int8 and Int16 mapping to fixed values also goes stale. Another manager maps `UInteger` to 1 and `Integer` to 0 for output, which disagrees with this file. I need to settle the right mapping, probably by checking how widths are now expressed, perhaps through `bitLength`, rather than leave the dead branch in. Another file still compares against `SignalDataType.Binary` while this one moves to `Boolean`. I should check whether both members exist or whether one call site is wrong.

Tests should pin down three things. First, a `Boolean` input or output signal takes a binary block. Second, `Integer` signals take analog blocks, and `Float32` does so on input only when `Float32Support` is true. Third, the default output type for `Integer` and `UInteger` is a value that matches the other managers. The unreachable-branch case above should get a test so that the mismatch is caught.